In the duct property dialog (ﾀﾞｸﾄ の情報, issue 69 / 007-49), choosing the 形状 矩形ダクト leaves the friction factor λ and loss coefficient ζ fields blank. This happens because the master data has no rectangle entry (A1 at 900 in tbl_duct). Choosing a rectangle should fill in that shape's λ and ζ, the same way the other shapes do, so users can finish the duct's pressure-loss data.

When the rectangle shape is picked in frmPropDuct, the dialog looks up λ and ζ for that shape in the tbl_duct master. The A1 row for the rectangle at size 900 is missing, so the lookup finds nothing and both fields stay empty. The right fix is in the master data: add the A1 row with the rectangle's values. Special-casing the rectangle in the form would hide the gap and leave other readers of tbl_duct still empty. Other files carry that data change. This file only gets a regression test. I still need to check whether the master is seeded per project or shipped, so that MakePlannedProject picks up the new row.

The test follows the pattern of the other Part007PropTests. It builds a planned project with PhaseNo=9, starts planning, clicks the duct at 109,384 and presses i. It waits up to 30 seconds for "ﾀﾞｸﾄ の情報", then clicks the shape control at 540,355 to choose the rectangle. It then asserts that "0.025" (λ) and "0.4" (ζ) appear on screen. The Finally block kills the run even when an assertion fails. A short sleep after the dialog opens gives it time to settle before the click.